The event provider for the OPOS graphic display control is public-constructible even though it is meant to be created only for the control when a handler is first added. Its documentation is wordy and partly repeated by a comment on the connect helper. The constructor should be limited to the assembly, and the summary should state the advise/unadvise behaviour once, clearly.

The class _IOPOSGraphicDisplayEvents_EventProvider is already internal sealed, yet its constructor taking the control object is public. That public constructor suggests a construction path outside the assembly that never applies. Making the constructor internal matches the class's own visibility and its intended use. Nothing outside the assembly can reach it anyway, so this should not break callers, though I will still check that every place that constructs the provider lives in the same assembly.

The class summary describes advising on the first handler and unadvising on the last. The private comment on Connect then repeats the same idea as "keeps the sink advised while any handler is set". Connect checks whether DirectIO, Error, OutputComplete and StatusUpdate are all null, and each add and remove accessor calls it under lock(this), so the "while any handler is set" wording describes it more accurately. I will fold that wording into the summary and drop the separate comment. Event wiring, locking and Connect's logic stay as they are. A test should confirm that the sink is advised after one handler is added and unadvised once all of them are removed.